Two problems affect picture watermarks. First, choosing both horizontal and vertical flip applies only the vertical flip, so the logo never turns out mirrored both ways. It should be flipped on both axes, and each flip alone should keep working as it does now. Second, the "no scaling" setting should be recognised the same way in the picture, text and QR watermarks and in saved items, so that an unscaled watermark keeps its actual size and its padding rules.

In DrawGraphics the flips are applied one after the other to the image brush's RelativeTransform. When IsFlipVertically is set, a new ScaleTransform(1, -1) replaces whatever the horizontal branch assigned, and the comment there even describes this as intended. That is why choosing both flips yields only a vertical mirror. The simplest fix is to keep the replacement order but let the vertical transform carry the horizontal sign: when IsFlipHorizontaly is also true, use -1 on X, around the same 0.5, 0.5 centre. I prefer that to building a TransformGroup, because a single ScaleTransform of (-1, -1) already expresses both mirrors and leaves each single-flip case unchanged. The comment needs updating to match.

The unscaled checks compare SelectedScaling against WatermarkScaling.Options.None in three places: the ScaleSize < 1 early return, the padding and border scaling, and the percent-mode padding branch. The text renderers compare against ScalingMode.Options.None in one place and WatermarkScaling.Options.ActualSize in three others. The shared model stores SelectedScaling as WatermarkScaling.Options and casts it to and from the item's ScaleOrientation, and its comment says the no-scaling value is Actual, listed before Horizontal and Vertical. So every renderer should compare against Actual. Whether any other code still uses the old names needs a look. In the text renderer I also type actualPadding and actualBorderThickness as double, so the rounded scaled values fit.

Tests should cover these cases. Both flips give a brush transform of (-1, -1) around the centre, and each single flip keeps its own sign. With Actual selected, a ScaleSize below 1 still draws the logo and percent padding is based on the shorter logo side. With Horizontal or Vertical selected and ScaleSize 0, nothing is drawn. A saved item should load and save back to the same scaling choice.